On the Objects tab (Объекты), when the program runs under Mono, clicking a row's header highlights that row but does not make it the current row. Actions that act on "the chosen object" then work on whatever row was current before the click, not on the row the user can see is selected. That is misleading and can make the program act on the wrong object. When the user picks a row by its header, the program should take that same row. There should also be a test that pins this behaviour down.

Today FindCurrentRowInDataGridView returns the DataRowView behind grid.CurrentRow, or null when there is no current row. Under Mono, clicking a row header adds the row to SelectedRows but leaves CurrentRow where it was. So every caller that asks for the current row gets the old one. The fix is to prefer the selection: if grid.SelectedRows has any entries, take SelectedRows[0], otherwise fall back to CurrentRow, and return null as before when neither gives a row. I am putting this in the helper rather than moving CurrentRow in a grid event handler. The helper is the single place callers already go through, and changing the selection logic there covers every caller on every grid. It also leaves the grid's own state alone. On .NET a header click probably sets both, so there the result should not change. I also update the doc comment to explain the Mono case.

One edge case is multi-select. SelectedRows[0] is whatever row the collection lists first, which may not be the row clicked last. That is acceptable as long as these grids are used for single-object actions, but it is worth a look at their selection settings.

For the test, I need the same setup as the existing deletion test: a second start on a database holding a building, a land plot and a vehicle. So I pull that setup out into a private StartWithObjects helper that returns the started Form1, and have DeletedObjectIsGoneFromTheTotalsAndTheDatabase call it. The new test switches tabControl1 to index 2 and gets gridAssetsObject. It then sends a left mouse down and mouse up at the middle of row 2's header, using GetRowDisplayRectangle and RowHeadersWidth and invoking the protected OnMouseDown and OnMouseUp through reflection. Finally it asserts that the helper returns the row whose CPASO_NAME is "Автомобиль". The finally block closes the form and pumps events, like the deletion test does.